The address-lookup code decodes little-endian byte fields from the database file: the header's first and last index offsets, each 7-byte index record, and the end address with its flag byte. Every byte is currently multiplied by a value parsed from the string "1", and one of those strings carries a long run of trailing spaces. This is hard to read, does pointless string parsing on every lookup step, and hides how overflow is actually avoided. The decoding should be plain arithmetic that yields exactly the same offsets and addresses, including when the top byte of a 4-byte value is 0x80 or higher.

Right now every place that builds a number from `buffer` does something like long.Parse("1")*buffer[0] + long.Parse("1")*buffer[1]*256 and so on. The only real effect of the parse is to turn each term into a `long`, so the multiplications by 256, 65536 and 16777216 happen in 64-bit arithmetic. This shows up for `pos` in the three-byte pointer-following code, for `headip` and `tailip` from the 8-byte header, for `rangstartip` and `rangc` from each 7-byte index record, and for `rangendip` and `country` from the 5 bytes at `rangc`. The same pattern appears twice, once inside the binary search loop and once in the final check after it. One of the strings is "1" followed by many spaces. That still parses, because the default integer parsing allows trailing whitespace, but it is a trap for anyone reading or editing it.

The parse calls can go, but I have to be careful about where 32-bit `int` arithmetic is safe. For a three-byte value the worst case is 255 + 255*256 + 255*65536 = 16777215, which fits easily in an `int`. Plain byte-times-int arithmetic is fine for `pos`, `rangc`, and the low three terms of every four-byte value. The fourth byte is different. 255*256*256*256 is 4278190080, which is larger than int.MaxValue, so in an unchecked context it would wrap to a negative number. Any address or offset whose high byte is 0x80 or above would then come out wrong. So in each four-byte expression I cast only the high byte to `long` before multiplying. A cast binds tighter than `*`, so (long)buffer[3]*256*256*256 is evaluated entirely in `long`. The `+` with the int-valued low terms then widens to `long` as well. `country` just becomes buffer[4], which widens implicitly.

I considered other options. BitConverter.ToUInt32 depends on the platform's endianness, and it doesn't cover the three-byte fields, so I'd still need hand-written arithmetic for those. A small helper that decodes N little-endian bytes would remove the duplication between the loop and the post-loop check. Still, I'd rather keep this a behaviour-preserving cleanup in the same inline style as the surrounding code, so each expression can be compared term by term against the old one.

I'm assuming the target variables (`pos`, `headip`, `tailip`, `rangstartip`, `rangc`, `rangendip`, `country`) are declared as `long`. The old expressions produced `long`, so that's probably already true, but I should confirm it. If any of them were `int`, the four-byte assignments with the cast would no longer compile without an explicit narrowing. Nothing downstream should change, because `mid`, the `Seek` calls, `rangb` and the comparisons against `temp` all receive the same numeric values as before.

I also need to keep the mixed-type sums honest. An expression like buffer[0]+buffer[1]*256 is `int` until it meets the `long` term. Addition is left-associative, so the first three terms are summed in `int`, which can't overflow at 16777215, and then get promoted. That's fine. It does mean the cast has to stay on the fourth term and not get dropped in a future tidy-up.

A test should pin down the decoding against known byte sequences. The comment's example of 0x10, 0x20, 0x03 should yield 204816 for a three-byte offset. A three-byte field of 0xFF, 0xFF, 0xFF should give 16777215. Most importantly, a four-byte value with a high byte of 0x80 and another with 0xFF should decode to 2147483648 and 4278190080 (for all 0xFF bytes, 4294967295) rather than negative numbers. A lookup for an address in the upper half of the range, against a small fixture database, should return the same record as before.